The test classes each build their own session setup. Navigation, workflow and enrolment tests repeat the same reflection trick to put a user into an in-process session. They also open a site session and then request the test session page by hand. Two classes even write or copy their helper .aspx pages into the site from inside the test code, one of them from a page kept as a C# string. This duplication is brittle and hides what each test checks. I want these tests to use shared session helpers and to stop writing pages into the site themselves. Their behaviour must stay the same.

Right now NavegacaoTests carries a private SessaoCom(int idAccount) helper. It creates an uninitialised LorsaNia.User.User through FormatterServices, sets its private idAccount field by reflection, and stores the user in Session["User"] of a fresh InProcess session, so that Utils.GetIDAccount works. WorkflowTests has a near copy called Sessao() that hard-codes account 101 and uses InProcess.NewSession(101). Every site-based navigation and enrolment test does the same two steps: SiteClient.NewSession(), then Get("TestSessao.aspx?ide=…&idu=…&account=…"). The enrolment tests go further. They carry an Enviar helper that builds a multipart form and reaches into SiteClient's private http field and Read method by reflection.

The setup code is the real problem. NavegacaoTests has a static constructor that writes a whole TestNavegacao.aspx, held in a const string, into "../../Site" relative to the base directory. WorkflowTests copies TestWorkflow.aspx there on every call to Pagina. So the test classes mutate the site tree as a side effect, and an .aspx page lives as an escaped C# literal. That page is hard to read or edit, and it only appears once the static constructor has run.

I'll move the in-process user setup into InProcess itself, as an overload NewSession(idEntidade, idAccount). It builds the ordinary session and then attaches the user the same way the login does. Both private helpers then collapse into a single call. For the site side, I'll let SiteClient.NewSession take the TestSessao query string, so the request to the session page happens inside it. A Post method on SiteClient will replace the reflective Enviar, which should not be poking at SiteClient's private members. The alternative is to keep the per-class helpers and just tidy them, but that leaves three copies of the same reflection code. I prefer one shared place, since the next test class would otherwise copy it a fourth time.

Some edge cases need care. SessaoCom called InProcess.NewSession() with no argument, so it used whatever entity that default gives. The new call names entity 1 explicitly, so I need to confirm the default really was 1, or the infraction tests may see different data. The workflow tests move from Sessao() to NewSession(101, 101), which keeps both entity and account at 101. The Error_redirect test and the nav test request TestNavegacao.aspx, and the workflow Pagina helper requests TestWorkflow.aspx. Once the static constructor and the File.Copy are gone, both pages must reach the site some other way, probably as real files copied by the project or by SiteClient. That still needs a look so neither page goes missing at run time.

Other files follow from this. The unused using directives (System.IO, System.Reflection, System.Net, System.Net.Http) drop out of the test classes, and InProcess gains System.Reflection and System.Runtime.Serialization. The enrolment tests' Preparar and their other callers switch to site.Post, with the same field, target and argument values. SiteClient needs the query-taking NewSession and a Post that covers hidden fields, checked checkboxes, named fields, postback targets and file fields as Enviar did.

No new test is needed. The existing ones must pass unchanged in what they assert. The menu buttons per group, the empty menu for a user without permissions, the error message on Layout.aspx, the side menu text and the seven navigation lines all stay the same. The infraction and workflow tests must still find the right account through Session["User"].